For members whose phone is set to English, choosing a month for e-statements in My reimbursements gives wrong results. A valid month, even the current one, can be rejected as out of range, and the accepted window moves depending on the device language. The allowed range should be the same for every language: from two years back up to the end of the current month.

The selected month is parsed with ParseExact against the current culture. That part is fine, because the month names come from Init. The two limits, periodeMaxPast and periodeMaxFuture, are different. Each is built as a day-first string ("01/" + month + "/" + year, or ToString("01/MM/yyyy")) and then read back with a plain DateTime.Parse, which uses the device culture. On an en-US phone the first field is read as the month, so "01/05/…" becomes January 5 instead of May 1. The future limit then lands early in the year, and selecting the current month can push the MsgEstatementsMin-style rejection path or the future one. The fix is to parse both limits with a fixed day-first culture, fr-FR, whatever the UI language. InvariantCulture is not an option because it reads month first.

Building the limits with the DateTime constructor would be cleaner, but pinning the culture keeps the existing arithmetic and comparisons exactly as they are. One thing I still need to check: ToString("01/MM/yyyy") swaps "/" for the current culture's date separator. Parsing under fr-FR is probably lenient enough to accept that, but I should confirm it. A test should sign in an English-language member, pick the current month and an older month still in range, and verify that neither triggers an out-of-range popup.